Sprites and animations ignore the flip direction passed when they are created. Requesting a horizontally or vertically flipped sprite still gives an unflipped texture, so characters cannot face the other way. The flip given at creation should carry through to the texture that gets drawn.

Both Create overloads already take an SDL_RendererFlip parameter, which defaults to SDL_FLIP_NONE. Neither one forwards it. One calls Texture.Create(textureName) and the other calls Texture.Create(textureName, colorKey), so the caller's flip is dropped. The animation code has the same gap: each frame is created with a hardcoded SDL_FLIP_NONE even though a flip is available there. Since Texture.Create already accepts a flip argument in the animation path, the simplest fix is to pass the flip through instead of storing it separately or flipping at draw time. Passing it also keeps the flip owned by the texture in one place.

I'll update both sprite overloads and both animation frame loops together so every creation path behaves the same. Callers that omit flip still get SDL_FLIP_NONE through the default, so existing behaviour holds for them. A test should create a sprite and an animation with SDL_FLIP_HORIZONTAL, both with and without a color key, and check that the resulting textures carry that flip.